The skins tools page misbehaves when the server reports physical paths with forward slashes: the application folder comes out wrong, and file names are not split out of their paths. Separately, one skin file is always left out of the generated skin list. Skins should be found and listed completely whichever separator the paths use, so every available skin can be chosen.

Right now sPhysicalApplicationPath is cut at Request.PhysicalPath.LastIndexOf("\"). If the path uses "/", that index is -1, so Substring(0, 0) gives an empty string and everything built from it points to the wrong place. The file-listing routine has the same weakness: strFile.Split("\") on a slash path leaves the whole path as the "file name", so checks on that name, such as skipping thumbs.db, probably never match. I normalise "/" to "\" before searching or splitting. I do not switch to Path.GetDirectoryName, because the rest of this code, and sibling pages like the styles page, already build paths by concatenating "\", and I want the same separator throughout. FileInfo still gets the original strFile, so opening the file is unaffected.

The second bug is the loop over the sorted objFiles, which runs from ubound down to 1 and so never handles index 0. Whatever file sorts first is silently dropped from the skin list and from zipping. Running the loop down to 0 fixes this, but index 0 then has to survive the Left/Right trimming of extension and prefix, so I should check that every entry really carries both parts. A test should use a folder holding several skins plus a thumbs.db, with both separator styles, and check that every skin appears and thumbs.db does not.